The element builders in xmlKPT and xmlKPT2 refer to the rubric form in different ways: some use a bare `frmRubric` resolved through extra `using` imports, others use `xmlKPT.frmRubric`. The form should be referenced through one namespace, so these classes agree and stop depending on unrelated form libraries.

Right now the `eExistNewObjectRealty` constructor in xmlKPT takes a bare `frmRubric`. That name probably resolves through `using kiXML;` or `using lkForms;`, since neither import seems to serve any other purpose in this file. Across the other builders the form type is spelled differently: some use a bare `frmRubric`, others use `xmlKPT.frmRubric`. The form is meant to come from `xmlMP`, so I am qualifying the parameter as `xmlMP.frmRubric` wherever it appears. I prefer the qualified name to adding another `using`, because the namespaces may declare clashing names, and the explicit prefix leaves nothing for the compiler to resolve ambiguously.

Once the bare name is gone, `kiXML` and `lkForms` look unused here, so I am dropping both imports. I should confirm that nothing else in the file relies on them. This is a signature change, so every caller that passes a form into these constructors must supply an `xmlMP.frmRubric`. The other eNewParcel6, eFormParcels6 and eChangeParcel6 variants need the same edit so the instance can be passed along unchanged. The real test here is that the build succeeds. After that, generating one document confirms that the form still reaches the nested builders.